Scheduling staff can't record several common reasons when a shift assignment changes. There is no way to say that HR removed an employee from a shift because of termination. There is also no way to note that an employee arrived late or left early, or that a customer-requested change involved overtime that was refused or accepted. Without these, the history gets lumped under vaguer codes, and reports can't tell these cases apart. Each new reason needs a readable description like the existing ones. Separately, when an existing actual shift is saved, the notification it raises should be the "updated" event rather than the "changed" one.

The reason code enum today covers initial and permanent assignments, a block of cancellation causes starting at eEmployeeTerminated = 100, confirmation-related codes around 200, eCustomerRequest = 300, and eOpenShiftNotification = 1000. The describing switch maps each value to a human string and falls back to "unknown reason code". Any new value without a case would show up as "unknown reason code" in history. So every addition needs a matching case.

The numbering already groups codes by meaning, so I place the new ones inside their families rather than at the end. HR removal is an assignment-level change, so it goes next to ePermanentAssignment as 12. I keep it separate from eEmployeeTerminated (100). That value describes why a tentative assignment was cancelled, while this new code describes who changed the assignment. Late arrival and early departure are employee-caused events like call-offs, so they take 107 and 108 after eEmployeeCallOff_Invalid. The overtime variants of a customer change sit right after eCustomerRequest as 301 and 302. These values are probably stored as integers in the database, so I only add values and never renumber existing ones. I also need to check that nothing else already uses 12, 107, 108, 301 or 302, for example in stored data or in another enum mirrored in SQL.

The description strings follow the existing style. HR removal reads "Assignment changed by HR", and the others read "Employee arrived late", "Employee left early", and "Customer change (overtime refused/accepted)". Callers that pick a reason, such as UI dropdowns or import code, probably need updating to offer the new values. That work lives elsewhere and still needs a look.

In the shift save path, a non-new shift currently raises ESchedulingEvents.eActualShiftChanged. I switch this to eActualShiftUpdated. I have to confirm that this member exists in ESchedulingEvents and that listeners subscribed to the old event are moved over. Otherwise, display refreshes for edited shifts would silently stop. New shifts still raise eActualShiftAdded. The event is still saved after the key exists, and mChanged is still reset afterwards.

Tests should pin down three things. Each new code has the expected integer value, and existing values are unchanged. The description for each new code is its specific string and never the default. Saving an existing shift produces an eActualShiftUpdated event, while saving a new one still produces eActualShiftAdded.